The contact class no longer compiles against the rest of the library. Several of its calls no longer match what the shared code now accepts: building the named collection list from the proxy's contact data, deleting a contact, and reporting import errors through the import progress event. Sibling classes such as security mappings, categories and identities have the same problem with the collection list. Contacts need to build again and keep behaving as before for lookup by id, deletion and XML import, so the library can ship.

When contacts are fetched by id, the code passes the proxy's `dataList` straight into the `AFNamedCollectionList<AFContact>` constructor. Delete calls `DeleteItem(PISystem, true)` between `AutoCheckOut` and `CheckIn`. Import reports errors with `importInfo.RaiseProgressEvent(this, ex)` in three places: the read-only contact type check and the two catch blocks that use `AFImportInfo.IsCatchableException`. The shared signatures have probably moved. The list constructor probably now has overloads that a bare proxy array can no longer pick between. `DeleteItem` and `RaiseProgressEvent` probably no longer supply defaults for their trailing parameters.

For the list, I cast `dataList` to `OSIsoft.AF.Service.IdcObjectData[]`. This matches what the security mapping, category and identity lookups are also getting, so one overload is chosen the same way everywhere. I prefer that to wrapping the data in a new array or adding an overload just for contacts. For `DeleteItem`, I spell out `false, true, true` after `PISystem, true`. For `RaiseProgressEvent`, I pass `true` as the new third argument. I still need to check that each of these values gives the behaviour that used to be the default, rather than simply picking values that compile.

In import, the return value of `RaiseProgressEvent` still decides whether to stop early, so the handler's answer must keep ending the import. Tests should pin down four things: a contact lookup by ids returns the expected contacts at the resolved query time; deleting a checked-out contact works and checks in; a read-only contact type on import raises a progress event carrying the argument error; and a handler that asks to stop halts the import.